When a parameter library is loaded while a project is running, a group whose items all fall outside the allowed start address makes the trimming loop call Last() on an empty list and throw. Worse, any failure after the read-only archive is closed leaves ParaLibZip disposed, so later library reads break as well. Empty groups should be skipped, and the library should stay readable after an error.

Right now the code disposes ParaLibZip, loads the temp xml into an AllParameter, and, when the current project is running, trims each group from the end. While the last item's address plus length is greater than starts[i], it removes that item and calls GetAddrAndLength(sublist.Last()) again. If every item gets removed, Last() throws on the empty list. The comment even says so. That exception, or any other thrown between the Dispose and the ZipFile.Open in Read mode, leaves ParaLibZip as a disposed archive. Every later GetEntry on it would then fail, not just this one load.

I'll handle this in two parts. Inside the loop, I break once sublist is empty. After the loop, I continue to the next group, because padding and later work assume at least one real item. I'll reword the comment to match. Separately, I wrap everything from the XML load through the reopen in a try. The catch disposes ParaLibZip, reopens XLibFile in Read mode and rethrows, so the caller still sees the error. Disposing first matters because the failure may have happened while the Update-mode archive was open. Tests should cover a group whose items all exceed starts[i], checking it is skipped without throwing. They should also cover a forced failure, checking that ParaLibZip can still read entries afterwards.